The link between the Z60 and the EX60 needs a standard way to open the EX60's settings interface. Today there is no shared opener, so that code has no consistent path to the device. It should open the interface exclusively, so no other client talks to the keyboard while the link is in use.

This class holds the protocol constants: the chunk and packet sizes, the command bytes, and the Allowed set of permitted commands. It has nothing that opens a stream to the EX60's settings interface. Z60Ex60Link needs that handle. If the link opened the device on its own, it would probably not go through the exclusive-open logic in Ex60Exclusive, and another client could then send commands on the same interface at the same moment.

I will add a public static readonly Func<Stream> that points at Ex60Exclusive.Open, next to the command constants. Exposing a delegate rather than a direct method call gives the link one well-known opener, and tests could probably supply a fake stream in its place. Z60Ex60Link still has to be changed to use this opener. A test should check that the opener resolves to the exclusive path, and that a second open is refused while the first stream is still held. Ex60Exclusive's actual behaviour still needs a look.